The comment at the top of the station-merging routine in EvnoMex has lines of uneven length, and some run much longer than the rest. I want it rewrapped to a consistent width so it reads cleanly in the editor, with the wording and the behavior left unchanged.

The routine merges added stations from xa into the x/z profile. Its leading comment explains three things: xa is deduplicated, stations equal to existing ones are skipped, and out-of-range stations are kept only with okExtrap and take the end elevation. It ends with a worked example. The second line of the comment is much longer than the lines after it, and the example breaks at awkward points. The fix is to reflow those four comment lines to a width similar to the nearby comments, such as the one above the worst-case sizing.

I am keeping every word and the example values ({-5:0, 0:0, 5:5, 10:10} with okExtrap and {0:0, 5:5, 10:10} without) exactly as they are. Only the line breaks move, and the "Assumes…" line stays as it is. No code changes, so there is nothing to test beyond confirming the file still builds and the text matches word for word.